The Yatzy game should build and run on the current framework and open in an 800×600 window. Its layout, including a pointer parked at 795, 595, assumes that size, but the window height is never requested. It also still pulls in two framework namespaces the game does not need, which probably block building it. There is also a volume bug. When settings are loaded at startup, or after the settings screen is closed, the game and music sliders can show one less than the value that was saved. Saving again then makes the volume creep down over time.

Right now `Game1` makes its `GraphicsDeviceManager` and leaves the back buffer size at the default. Everything on screen is placed for an 800×600 window. The new tests start the game and check an 800 by 600 viewport. They also park the real pointer at 795, 595 so that it hovers no button. I only ask for a height of 600 in the constructor. The default width is probably already 800, and the test confirms it, so I leave width alone rather than hard-code a second value. The `GamerServices` and `Storage` usings are not used by anything in this file. They probably don't resolve on the framework the game and its test project now build against, so I drop them.

The slider bug is plain truncation. The ini file holds the volume as a fraction, which gets read with `Convert.ToDouble`, multiplied by 100 and cast to `int`. A fraction like 0.29 gives a product just under 29 in floating point, and the cast cuts it to 28. That same code exists in two places: the settings load during startup and the reload when the settings screen closes. Both need the same fix, or the two paths would disagree. I wrap the product in `Math.Round` before the cast. Its default midpoint rule doesn't matter here, because a stored fraction times 100 always lands within a hair of a whole number. `MediaPlayer.Volume` and the controller volumes still take the raw float, so only the slider values change.

A test should cover a volume that truncates badly, such as 0.29. It should check that the slider reads 29 both after startup and after leaving the settings screen. It should also check that saving and reloading does not lower the value. Another test should check the viewport size right after start. Because the game reads and writes files in the working folder, the tests need their own folders and must run one at a time.